A fire-chain summon skill misbehaves in two ways. Chains can act on stale hits: the raycast loop scans the whole shared buffer, so it picks up colliders left over from earlier casts. Removing a minion also breaks when the skill has no fire aura prefab or aura effect assigned. Chains should react only to their own hits, and minion cleanup should work with either effect left unset.

Each chain casts into the shared `_hits` buffer and gets back a count, `num`. The loop then runs to `hits.Length` and trusts the truthiness checks to skip empty slots. The buffer is reused, though, so slots past `num` still hold hits from earlier casts. Those pass the checks and get treated as this chain's targets. Bounding the loop by `num` fixes that at the source. Clearing the buffer before every cast would also work, but it does extra work for nothing.

On minion removal, the code finds the "FireChain" anchor and despawns child 0 without checking anything. That child only exists if an aura was spawned on summon, which probably happens only when `_fireAuraPrefab` is set. With no prefab, `GetChild(0)` fails. I'll guard that despawn on `_fireAuraPrefab`. I'll also deactivate `_auraEffect` only when it is assigned and the dictionary is empty. A test should cast twice with different hit counts and confirm the second chain ignores the older slots. It should also remove a minion with no aura configured and check that nothing throws.